The consignment-note viewers and controllers hold leftover locals that are assigned and never read, such as a station work code and throwaway view-model instances. They trigger compiler warnings and mislead readers about what feeds the view. Remove this dead state without changing what any viewer displays.

In the GU controller, `station_work_code` is computed from `conDoc.StationWorkKindInfo` when that is non-null, and nothing reads it. The SMGS controller does the same with `stationWorkCode` through `?.Code`. Several `FillFromDocument` methods also create a new view-model (`ConsigneeViewerViewModel`, `CarriageLoadViewerViewModel` and others) that is never used. One existing comment already says the filled object is the current one. A per-container `StringBuilder warnings` is allocated and never touched. All of these are dead assignments, so the compiler probably warns about each one.

I am deleting them rather than wiring them up, because nothing in the surrounding code wants that data. Deleting is safe here. The local initializers only construct objects or read a property behind a null check or `?.`, so removing them should not change behaviour. The one thing still to check is that none of these view-model constructors has side effects that matter. A test should confirm that every viewer's fields are unchanged after `FillFromDocument`, including when `StationWorkKindInfo` is null.